The job test goes straight from the back tap into the challenge landing. It never checks what the challenge view shows to a user who has not joined challenge 104 yet. That view should show the challenge's start date, a D-day counted to the challenge's end (the same count its ads show), no network-error panel, and the join layout. As it stands, a wrong count or a stray error panel would still pass.

Right now one `host.Run` call sets the interface user info, opens `getOnlineWelveTraChallengeView` and fires `setChallengeLanding`. It then waits only for the apply page. The view's own state is never read, so nothing checks the D-day labels, the start date or whether the error grid is hidden. I want to split that call: open the view, check the screen, then do the landing. First I tell the app which challenge the view is for with `setOnlineWelveTraChallengeID 104`. The view probably takes its challenge from that code rather than from the landing, so without it the screen may load nothing and show the error grid. That needs a look in the app code.

I'll use `host.Screen("#lblDDay \"D-22\"")` so the test waits until the count has rendered. On that screen I assert four things. The start date is today minus five days in yyyy.MM.dd. `#lblAD_D_Day` shows the same "D-22". `#gridNetworkError` is hidden. `StackLayout #layoutJoin` appears with a newline straight after it, so a "(hidden)" suffix would fail the check. These values depend on the fixture's dates being relative to today, which I need to keep consistent. The rest of the flow, the apply tap and EntryChallengeView1, stays as it is.